Prices read differently from menu to menu. The car details show "Gold" with a capital G, while the map list shows "gold" in lower case and says "free" for a price of nothing. The menus should all show a price in one wording, so players see the same text everywhere.

CarDetailsPrice and MapDisplay each keep their own private PriceText(Price). They match in most ways but not all. The car version writes " Gold" and falls back to gold, so an empty price comes out as "0 Gold". The map version writes " gold" and returns "free" for an empty price. Since the two copies have already drifted apart, I want the wording to live in one place, on Price, as a ToString override. Both menus then use it directly. MapDisplay can keep its plain concatenation, because that calls ToString anyway.

The shared form uses "n0" with Helper.numberFormatter and a capital "Gold". It puts " + " between the two amounts when both exist, shows VIP alone for a VIP-only price, and shows "Free" when there is nothing to pay. One catch is that MapDisplay's "Ready" check still needs HasNoPrices. The career test expects "Locked: 400 Gold" now, and other places that print prices probably need a look too.